The results handler still sets the shear-stress and transient-viscosity Y axes of the zone-time graph to a combined "LogarithmicAbsolute" axis scale type. That value no longer fits the flag-based axis scale types that the rest of the code is moving to. The axes should still show on a log scale of absolute values, and the code should build cleanly against the flag-based types.

In this graph case, X1 takes ZoneTimeSeconds on a logarithmic scale. Y1 (ShearStress) and Y2 (TransientViscosity) each get AxisScaleTypes.LogarithmicAbsolute. Elsewhere, the analysis models test the scale type with bitwise checks against AxisScaleTypes.Inverted, where they used to use the older AxisScaleType enum. So the scale type is now treated as a set of independent flags, and a single member that joins "log" and "absolute" does not fit that model. I will write the two Y axes as the combination AxisScaleTypes.Log | AxisScaleTypes.Absolute. That means the renderer and any hit tests can check each flag on its own.

X1 still uses AxisScaleTypes.Logarithmic. I need to confirm that it is still a valid member, or that it equals Log, so the two spellings do not mean different things. I should also search for other uses of LogarithmicAbsolute across the code, and probably for any saved settings that store it.

A test should confirm that both Y axes of this case report the Log and Absolute flags, and not Inverted.